The table that maps the two hex bytes to a meter and nozzle lists "058E" for meter 0, nozzle 1. Every other entry steps by 4, so that code should be "0582". It currently gets the right answer only through the default branch. The table should state the correct code explicitly, so it reads correctly and doesn't lean on the fallback.

The switch joins cHx[18] and cHx[19] and maps the result to a meter index fl and a nozzle index nL. Within each meter the codes rise by 4: 057E, then 0586 for meter 0; 0646, 064A for meter 1; 0772, 0776, 077A for meter 4. The meter 0, nozzle 1 entry breaks that pattern as "058E", which is almost certainly a typo for "0582". Right now "0582" falls through to default, and default also gives fl = 0, nL = 1. So the visible result is the same, but only by coincidence.

I'm fixing the case label instead of removing the entry and relying on default. If someone later changes the default, nozzle 1 would silently break. I'll also drop the stray extra semicolon after default's break, which does nothing. After the fix, "058E" goes to default, which still gives meter 0, nozzle 1, so nothing changes for it either. It's still worth checking whether the device really ever sends "058E". A test should confirm that "0582" gives meter 0, nozzle 1 and that the neighbouring codes keep their current mappings.